In ChangeTime, the local that holds the stored present index is named `@int`. It reads badly and hides what the value means. Give it a descriptive name so the rotation through present delays is easier to follow. Behaviour must stay exactly the same.

ChangeTime reads "present.index" from Storage into a local called `@int`. A switch on that value picks a delay from Times.Minutes and advances the index. Cases 0 through 5 increment it, and case 6 wraps it back to 1, not 0, so index 0 only ever happens on a first run. The method then writes the current time, the elapsed delay and the new index back and saves. The escaped keyword name says nothing about the value's role, and the increments and wrap-around in every case make it the main thing a reader has to track.

I am only renaming the local to `index`, at every use. Nothing else moves. I leave the switch alone, the storage keys, the durations, the wrap to 1, and the fall-through for values outside 0 to 6 (value stays 0, index is unchanged). Turning the switch into a lookup table would be tidier, but it would risk changing behaviour in a pure readability change. Since nothing observable changes, I have no new test to add. At most, a test could confirm the index sequence and delays stay the same.